The map scene builder hard-codes settings that the map controller and the dotted-line component should own themselves: camp progress starts at 1, and the dotted line gets fixed smoothing, dot count and increment values. The builder should stop overriding these so the components' own behaviour applies.

Right now the Map builder adds a MapMapController and forces campCompleted to 1, so the generated scene always starts as if a camp were already completed. It also sets smooth to 20, dotAmount to 3 and perIncrement to 0.05 on the CreateDottedLine it builds. Both override values the components should decide themselves. Other files are changing alongside this, probably so that campCompleted is tracked at runtime and the dotted line works out its own drawing parameters. If those fields are removed or renamed there, these assignments would no longer compile, so they have to go.

I'll keep the rest as it is: the sprites, trekFatigue and trekEnergy of 25, the sorting order, the three positions and the warning text. I still need to check that the controller starts with a sensible campCompleted value and that the dotted line still draws correctly without these overrides. A test should build the map and confirm that the initial camp state comes from the controller and that the dotted line renders along the given positions.